The map dialog tests skip the path users actually take. The background-colour and rotation tests build `FrmMapColorManage` and `FrmRotation` directly, passing in the map. Users open these dialogs from the Tools submenu of the map's context menu. If that menu wiring broke, or the map opened a dialog somewhere else, the tests would still pass.

I want both tests to open the dialogs through the context menu, the way users do. The rotation test should also start from an angle past a full turn, not an ordinary one. That way it covers what the dialog gets when the map holds such a value.

Today `MapColorForm_ShowsAndSetsMapBackColor` creates a host form, docks a `UCMap` in it and shows it. It then calls `new FrmMapColorManage(map)` inside a using block. `RotationForm_RotatesBySliderAndTypedAngle` is weaker: it uses a bare `UCMap` that is never hosted or shown, sets the rotation to 30, and calls `new FrmRotation(map, map.GetRatition())` itself. Neither test touches the context menu, and the rotation test chooses the initial angle itself instead of letting the map pass it.

I'll drive both tests through the menu. I'll add two small helpers. `ShownMap(host)` docks a map in a host form and shows it. `ClickTool(map, name)` finds the "Tools" entry in `map.ContextMenuStrip`, looks up the named drop-down item and calls `PerformClick`. Then each test has to find the form the map opened, where the map puts it. The colour form ends up as a child of the map, so I find it with `map.Controls.OfType<FrmMapColorManage>().Single()`. The rotation form is owned by the host, so I take it from `host.OwnedForms`. I should still confirm in the map code that the "BackColor" and "Rotate" handlers really place them there.

Some details need care. The host must be shown before clicking, so that the owned form and child layout behave as they would at runtime. Using `Single()` means a click that opens two dialogs, or none, fails loudly. The colour form no longer sits in its own using block. It lives in the map's control tree, so it is probably disposed with the host. The rotation form stays in a using block.

The colour test keeps its assertions. The textbox starts with the map's red back colour and the map's colour string. A confirmed pick from the colour dialog turns the map blue and updates the text. For rotation, I set 390 before opening the dialog. The test then checks what the map hands over for an angle past 360. I still need to check what the map normalises it to, and make the slider and text expectations match.